Several terminal-window tests fail for reasons that have nothing to do with the behaviour they check. When run under the test runner, the form treats the runner's command-line arguments as its own and refuses to connect. The keypad-mode check trips over a default that ignores application modes. The double-click copy test computes the text origin from strips that may be hidden. The wheel-scroll test expects rows that are off by one. These tests should pass again and check the real behaviour: connecting, keypad mode switching, word selection and scrolling.

Connect in this test file takes a MainForm, fills slot 0 with an address and port, and calls Connect(false). The test runner's own arguments reach the form's command-line parser. As the neighbouring helpers note, those unknown switches mark the form as closing through IsClosing2, and a closing form does not connect. So my helper never gets a socket. The other test files clear IsClosing2 right after building the form. I'll do the same inside the Ui.Run block, before filling the slot. I'll also give the slot a Name ("host"), as the other connect helper does with "peer". An unnamed in-use slot is probably not treated like a real session, though I still need to check that.

In the keypad test, the application keypad sequence ESC [ ? 1 h does nothing, because an option to ignore application modes is on by default. That option is stored in the Beep property; the setting is named param_ignore_appl. The name is unclear, so I'll say so in a comment rather than rename anything. Setting form.Beep = false on the UI thread before sending the mode switch lets the test observe Emulator.KeypadMode changing. That is the real point of the test, and I leave the default alone.

The double-click test works out the top of the text area as toolStrip1 height plus menuStrip1 height. A hidden strip still reports a Height, and an earlier test elsewhere toggles the tool bar off and that choice persists. So the click can land on the wrong row. Adding up only the visible strips keeps the click on row 0 in both states. MenuStrip derives from ToolStrip, so one array with Where and Sum covers both.

The wheel test feeds 40 lines after clearing the screen, then checks row 1 before and after three wheel notches. The expected rows were one too early: after the feed, row 1 holds "line 18", and after scrolling it holds "line 15". The three-line difference stays the same. Only the starting point was wrong, so I'll adjust both expected values and keep the scroll amount. Together these changes should pin down: a connection is made despite foreign arguments, keypad mode follows the escape sequence once the ignore option is off, the word under the cursor is copied whatever the strips' visibility, and each wheel notch moves the view by one line.